Some tests that wipe or replace the player profile (restart on a game reset, server save replacing the local one, deleting progress) leave the shared profile empty or half-restored afterwards. Tests that run after them then see the wrong state. Each such test should put the profile back exactly as it was.

Right now the restart test bumps ConsecutiveWins and calls storage.SerializeAll() before it triggers the restart. In its finally block it only invokes OnSaveLoaded when the storage is not loaded. That marks the storage as loaded again, but nothing rewrites the save file or reloads the permanent components. So whatever the restart cleared stays cleared for the next test. The sibling tests in the save test class follow the same pattern and share the same gap.

The fix is to take a snapshot of the save before the destructive step. I use storage.GetSaveSnapshot() for that instead of SerializeAll. In the finally block I restore it through a shared helper: it writes the snapshot back to SaveFile, calls Load, fires OnSaveLoaded if the storage is still not loaded, and then deserializes every IPermanentComponent on the world root. Putting this in one helper keeps the three call sites identical. A test should check that, after any of these tests, the following test sees the restored ConsecutiveWins.